The revenue dashboard endpoint, GetRevenueReportDashboardData, lets the caller's pIncludeCommission flag change how the product-type revenue summary is built. Commission belongs to no product type, so the flag should make no difference to this summary. The dashboard should always get the same with-tax figures whatever the caller passes, and the endpoint's documentation should say so.

Today GetRevenueReportDashboardData hands pIncludeCommission straight to Dashboard.GetRevenueSummaryReportData. It wraps pProductType in a single-item list when it is above 0, or passes an empty list for all types. Commission is an expense tied to no product type, so a summary grouped by product type should hold none of it either way. Letting the flag through probably makes the with-tax totals vary with a setting that has nothing to do with them. The fix is to always pass true in that argument position and leave the public signature alone, so existing callers keep working. I am inferring from the call site that the argument controls the with-tax figures. I still need to confirm that in the Dashboard code. I also need to check that no caller relies on passing false.

I am also updating the summary comments. The revenue one now says the figures include tax and that commission never appears. The GetIncompleteStockTakes one now says it returns a list whether pDoCount is set or not, because the builder reads a list. A test should call the revenue endpoint with pIncludeCommission true and false, for a specific product type and for 0. It should check that both calls give identical results.